The hazard-report step codes are being renumbered. "Report begin" becomes 98 and "report input complete" becomes 100; "report end" stays at 110. The timeline API has to follow this. A check or report that has reached these steps should list them as 98 and 100. A report created from a check that has no logs yet should still show its report-stage placeholders as "98-,100-,110-". A report entered by hand should keep showing only "95-". Without this, the report segment of the timeline shows stale codes or misses steps.

In the step enum, RISKSUBMIT_BEGIN is 100 and RISKSUBMIT_INPUT_END is 105. The timeline tests seed submit-level logs with those values. They expect "100,105,110-" for a check, for its report and for an item. They expect "100-,105-,110-" for a report of type 20 that has no logs. In the controller, the report-level placeholder list comes from GetListLog((int)tmp2.OPERATEPOINT, 110, Reasons, isRiskSd, true). The start bound is whatever OPERATEPOINT the current row carries. That worked while begin sat at 100 and nothing else lived between score-end 95 and 110.

Once the enum moves to 98 and 100, the tests still encode the old codes. They have to be updated alongside the enum, or they stop describing the real behaviour. The placeholder call also needs a second look. Its start bound depends on tmp2.OPERATEPOINT, which ties the range to a row value instead of the fixed report stage. I plan to pin that start to 100, so the placeholders are driven by the report stage rather than by the data. The existing comment explains that isRiskSd = true keeps begin, input and end and skips score-end. I am relying on GetListLog's filtering to still produce 98, 100 and 110 from that range, and the test will confirm that.

In the test helper, I will change the two submit-level logs to 98 and 100 and keep their order numbers 4 and 5. In all three assertions, the report segment becomes "98,100,110-", and the no-log type-20 report becomes "98-,100-,110-". The check-level segments, the item segments and the by-hand report ("95-") stay exactly as they are. That shows the renumbering touches only the report stage.

Some risks remain. Stored logs written with 105, or with 100 meaning begin, would now be read with the new meaning, so existing data probably needs a look. Any other code that compares OPERATEPOINT against literal 100 or 105 should also be checked.